When an existing job schedule is opened for editing, the dialog does not show it as it was saved. For a monthly relative schedule, the "which week" and "which day" choices stay unselected or at their defaults instead of showing the stored values. For a schedule that repeats within the day, the unit (hours, minutes, seconds) is not picked up, and the repeat interval may be refused or cut to fit whatever unit happens to be active. The dialog should load every stored setting faithfully, so that saving without edits does not quietly change the schedule.

The load code turns the stored schedule fields into control selections. For the monthly relative type, it maps freq_relative_interval 8, 4 and 16 to combo values 4, 3 and 5 and passes any other value through. It then assigns freq_interval to cmbMonthlyFreqInterval.SelectedValue. For a subday repeat, it sets nudOccursEvery.Value from freq_subday_interval first, then selects cmbFreqSubdayType as minutes (2) for type 4, hours (1) for type 8, and seconds (3) otherwise. Every value it assigns is a boxed int.

The cause is a type mismatch. SelectedValue looks the value up in the bound data, and a boxed int does not equal a boxed short, so nothing matches and the selection does not change. The relative-interval and subday-type combos are bound to a column of type short, so their values need to be shorts. That includes the default branch, which passes freq_relative_interval through. The weekday combo's column has no DataType, so it holds its numbers as text, and freq_interval has to be passed as a string. I could change the combo tables to int columns instead. But that touches how the lists are built and possibly other readers of SelectedValue. Matching the existing column types at the assignment points is narrower.

The subday unit has a second problem, which is order. The unit sets the interval's range. Setting nudOccursEvery first means the value is checked against whatever range the previously selected unit left behind. A stored interval outside that range can then be rejected or cut. I will select the unit first and set the interval afterwards. The mapping comments still describe the mapping correctly; I will add a note on the short type and on the ordering, so nobody reverses either later. The probable save-side counterpart in btnCreate_Click reads these values back. It still needs a check that it converts a short or string SelectedValue the same way as before.

Tests should open stored schedules and check what the dialog shows. A monthly relative schedule should be tried with each relative value 1, 2, 4, 8 and 16, checking that the combo shows the expected entry and that the weekday combo shows the stored day. A subday schedule with type 4 and another with type 8 should each carry an interval the default unit would not allow. The test should confirm the unit is selected and the interval is kept exactly. Saving such a schedule without edits should write back the same values.